The finished-building certification form no longer compiles, and its preview does not work. Calls to the shared RTF/XML helper routines no longer resolve. The bare `Image` type is ambiguous. `CreaRTF` hands off to a generation step that the form does not define. On top of that, clicking the Visualizar button does nothing, because the handler is not attached to it.

The form should build again. Pressing Visualizar should generate the document, with its XML body and the housing table inserted, and open it in the RTF viewer inside the main window, the same way the project certification form behaves.

Right now the form builds an XML body in `montar_xml`. It writes one `tabla_proy` element for each checked housing or building row and runs the accent conversion over the whole string. A separate routine inserts the housing table RTF at a bookmark through `Insertar_textos_TXTextControl`. Every one of these helper calls goes through a bare `funciones.` prefix, for example `get_fichero_rtf`, `get_directorio_rtf`, `pasar_texto_a_texto_xml_rtf` and `pasar_texto_a_texto_xml_rtf_acentos`. The helpers now probably sit in a `funciones` type inside a `funciones` namespace, so the bare prefix points at the namespace and the calls fail. The sibling forms need the same fix: the project certification form and the legal-situation form both qualify these calls as `funciones.funciones.`. I will apply the same fix here.

`Image` is also unresolved or ambiguous in two places. One is the `imgRank, imgRankflecha` declarations. The other is `Cargar_Imaxe_Dun_Recurso_Incrustado`, both its return type and its `FromStream` call. Another imported namespace probably also exposes an `Image`. I will write `System.Drawing.Image` out in full rather than touch the `Imports`, so the fix stays inside the lines that need it and nothing else in the file changes meaning. The function still catches every exception and returns Nothing, and that stays as it is.

`CreaRTF` fills the `fichero` and `directorio` fields and then calls `Xerar_rtf`, which the form does not define. That is the remaining compile error. I could push a common implementation into the base form, but the project certification form needs the same method. I will give this form a private `Xerar_rtf` that matches that form's version exactly, so the two stay readable side by side. The method stores the file and directory and calls `montar_xml`, then the table insertion routine (`introduce_tabla`). Only when `visualiza` is true does it open the viewer. If a `Form_visualizadorRTF` is already open it closes it first, creates a new `VisualizadorRTF.visualizadorRTF`, points it at the `_gen.rtf` file under `ruta_proyecto`, sets `MdiParent` to this form's MDI parent, and shows it. Closing the old viewer avoids stacking several copies when the user clicks repeatedly.

`btn_Visualizar_Click` has no `Handles` clause, so nothing ever calls it. I will add `Handles btn_Visualizar.Click`, as the sibling forms do for their buttons and links. I still need to check that the designer declares `btn_Visualizar` `WithEvents`. If it does not, the clause will not compile.

One inconsistency will remain. The viewer opens the generated file under `ruta_proyecto`, but the table source path is built from `Directory.GetCurrentDirectory()`, so it depends on where the program was started. The project form has the same pattern. I am not changing that here, but it is worth keeping in mind if the table ever comes out missing. `CreaRTF` defaults `visualiza` to True, so the button opens the viewer. Any caller that only wants the file saved has to pass False explicitly.

A test should check four things. First, the form compiles. Second, clicking Visualizar produces the `_gen.rtf` in the project's document directory, with the `tabla_proy` entries only for checked rows, so gaps in the numbering are expected. Third, exactly one viewer window is open after several clicks, and it is parented to the MDI container. Fourth, `CreaRTF(False)` writes the file without opening any viewer. A resource name that does not exist should still make `Cargar_Imaxe_Dun_Recurso_Incrustado` return Nothing.